The data test class is meant to check the tables and save data that GameManger boots through, but it has grown tests that go well past that. Some lean on the real clock: one sleeps for over a second, another rewinds a stored energy timestamp by hand. Others pin the coin shortfall rule and a sample table that exist outside that boot path. These make the suite slower and more brittle than it should be. The class should keep only the boot and weapon-state checks, and still build cleanly with nothing unused left behind.

The class currently holds six facts. Two stay: the one just above the coin test, and `WeaponStateKeepsPartLevelsAndTheTableAppliesThem`, which reads `DataManager.GetWeaponTableData("Rifle01").WeaponData_1` and checks `damage` of 150 and `Quality` of 0.1. The other four reach into different territory. `SpendingMoreThanHeldSpendsNothingAndTellsTheShortfall` pins how `UseCoinsTwo` reports a negative shortfall. `EnergyComesBackWithTime` edits the `EnergyTime` PlayerPrefs string and expects the countdown to fall between 590 and 600 seconds. `TableColumnsGoToFieldsByName` loads the `datatest` table into `DataTest.DataNode` and also checks the first achievement's grade values. `TimedUpgradeFinishesAfterItsTimeAcrossARestart` relies on `Thread.Sleep(1100)` to let an upgrade timer run out.

The trouble is mostly timing and scope. The energy test's range check depends on how fast the test runs after `UsePlayerEnergy`, and it works by rewriting an internal PlayerPrefs key, so it is tied to the storage format rather than to behaviour. The upgrade test adds more than a second of real sleep on every run and passes only if the wait threshold behind `UpdateWaitTimeOk` stays below that sleep. The coin and sample-table tests are deterministic, but they pin the economy and a test-only table, not the boot path this class describes in its header.

I could try to keep the timed tests by injecting a clock, but nothing here offers a seam for that. Adding one would mean changing `PlayerDataManager` and `ImportUpdateManager`, and that is a larger job than this cleanup. Moving the coin and table tests to another class is another option, but the task is to narrow this suite, not to relocate coverage. So I am deleting the four facts outright. If those behaviours need coverage later, it can come back once a proper time seam exists.

With those tests gone, `System` (only used for `TimeSpan`), `System.Collections.Generic` (only for the `List<DataTest.DataNode>`) and `System.Threading` (only for `Thread.Sleep`) have no users left. I'll drop them so there are no unused-using warnings. `UnityEngine` and `Xunit` stay, because the remaining facts still use `[Fact]` and `Assert`. The file's header comment still describes the class accurately and needs no change. I should still check that no other test relies on the `datatest` table or the `DataTest` type. If nothing does, they are probably dead weight, but removing them is outside this change.

What should remain pinned down is unchanged: booting restores data, and the weapon table applies part levels to produce the expected damage and quality. After the edit, I'll build the test project and run the class to confirm the two remaining facts still pass and that nothing now sleeps or touches the energy timestamp.